In the HTML export code that builds the inline style for text objects, the local variable holding the font CSS is misspelled "fonttDef". It works, but the typo makes the code harder to read and search, and it looks sloppy next to its sibling variables. Rename it to the correctly spelled name, with no change to the generated HTML.

The method builds a text element's style string from several local pieces: positionDef, widthDef, positionPointDef, fontColorDef, backgroundColorDef and textStyleDef. The font piece, which holds the font-family name and the font-size in points formatted by getFloatString, is named fonttDef with a doubled "t". Every other piece follows the "somethingDef" pattern, so the odd spelling stands out and trips up anyone grepping for font handling. I'll rename it to fontDef. A local called fontDef would clash with the new name, but the project compiles as a whole, so the compiler would flag that.

The variable is local. It is declared once and read in exactly two places: the anchor branch taken when textGO.IsLink is true, and the div branch otherwise. Both uses have to change together, or the code won't compile. Nothing outside the method refers to the name, so no other files need updating. Output must stay byte-identical. The concatenation order and the string contents stay the same, and only the identifier changes. An existing or quick test that exports a linked and a non-linked text object and compares the style attribute before and after is enough to confirm this.